When a mass or distance field is empty or holds non-numeric text, the calculator quietly treats it as 0 and shows a force of 0 and a NaN acceleration. It should instead clear the old results and ask the user to enter a number for each mass and the distance.

Right now the click handler calls double.TryParse on txtDistance, txtMass1 and txtMass2 and ignores whether each call succeeds. A failed or empty parse leaves the value at 0, and that 0 feeds straight into Newton's formula. The labels then show 0, Infinity or NaN as if they were real answers. The existing test even pins this down: it expects an empty first field to give a force of 0 and a NaN acceleration.

I will check the TryParse results. If any of them fails, I reset the form through Form1_Load so the result labels are cleared, put "Enter a number for each mass and the distance." in lblForce, and return before the formula runs. I combine the checks with the non-short-circuit | operator so all three parses run every time. Form1_Load probably empties the other labels, but I need to confirm that.

The test needs to be renamed. It should first run a valid calculation so the labels hold stale values, then submit an empty field. It should assert that the prompt appears and that lblObjectAcc1, lblCO2 and lblCE come back empty.